The any-word search silently drops results: if a word in the middle of the query matches nothing, the words after it are ignored. A quoted phrase can also come back with hits for a single word when the full phrase matches nothing. Verse 31102 never appears in random picks. A saved difficulty position equal to the list length is not reset. The file-loading routines report success after a read error, and retries either resume at the wrong verse or loop without end. Searches should be complete, every verse should be reachable, and load failures should be reported to the caller.

The search path fills one searchHits slot per query word and leaves a slot null when that word matched nothing. The counting loop then stops at the first null slot. For "tekel xyzzy mahershalalhashbaz" in any-word mode, the count stops at xyzzy and reaches only 1. Because searchHits[0] has entries, the shortcut hands back tekel's list alone, and the Isaiah hits for the third word are lost. The loop needs to skip null slots and keep counting. Once it does, a null first slot can appear next to a count of 1, so the shortcut also has to check that searchHits[0] is not null before reading Count. Without that check the any-word path would crash on queries like "xyzzy tekel".

The same shortcut is wrong for quoted phrases. With "mene xyzzy", mene has hits and the other word does not, so the count is 1. The shortcut then replaces the phrase result with mene's own hit list, although the phrase matches nothing. I will limit the shortcut to any-word mode without quotes. I am keeping the shortcut rather than removing it, because for a single unquoted word it is correct and returns a list already free of duplicates.

The random pickers call r.Next(1, 31102). The upper bound is exclusive, so the result runs from 1 to 31101, and slot 31102 is never chosen even though the data is read into slots up to 31102. The fix is to raise the bound to 31103 in both correctScrip and randomScrips, and to correct their summaries, which still state the old range. In getCorrectAnswer the saved position is reset only when it is greater than Count. A position exactly equal to Count is left alone, and the next lookup probably indexes past the end of the list. Changing the test to >= closes that case.

The loaders share another problem. readIn shows a warning on a read error and then returns true anyway. I will have it return whether i has moved past 31102, which happens only when every record was read. I will update its summary to say a read error returns false. The last routine's catch shows a message and then falls through as if it had succeeded, so it should close the reader and return false.

The difficulty loader reopens the file on a read error, but it never resets i, so the retry fills slots from the point of failure using bytes from the start of the file. Resetting i to 1 at the start of each attempt keeps the slots and the file in step. Reading is also currently retried with no limit, and a failed reopen shows the message and then continues looping. I will cap read retries with the same dif counter at 60, to match opening, and break after the message instead of continuing. Callers of these loaders may now see false where they used to see true. I still need to check how they react, since until now they have never seen false after a read error.

For tests, the search test should cover the three-word query with a missing middle word and expect the hits of both the first and last word, and it should expect an empty result for the quoted "mene xyzzy". The difficulty test should set the placeholder to exactly list.Count and expect getCorrectAnswer to return the first entry of the list. The loaders are harder to exercise without a damaged file, so I will rely on careful reading there.